Login session handling is wrong in two cases. After a wrong password and then the right one, the stored session does not reliably match the session the app is running with. Answering No to "Do you wish to terminate your login?" should leave the other login's stored session alone. A forced logout in the catalogue should not clear the newer login's stored session.

Today the login button generates and stores a new session only when gs_SessionID is empty and gl_UserID is not -1. That test looks at the wrong things. gs_SessionID is global state that a failed try or an earlier run can leave behind. gl_UserID can probably hold values other than -1 that still do not mean a user logged in. So a retry after a wrong password can skip storing the session of the try that passes. A declined "terminate your login?" prompt can also still fall through and overwrite the stored session. I will gate this on gl_UserID > 0 and on log_SessionID, the session wp_Login probably sets from the stored record, being empty. That way only a real login with no live session writes a new one. I still need to check exactly where wp_Login sets log_SessionID.

In frmBrowseCategory, the forced-logout path calls Application.Exit, and the close handling probably clears the stored session. That session belongs to the newer login. Setting wb_Exiting before exiting avoids this, and the comment on the flag should say so. Tests should check three things. After wrong then right, the stored usrSessionID equals a non-empty gs_SessionID. After answering No, 'old session' is kept and no splash opens. After a forced logout from either frmMain or the catalogue, 'another run' stays stored. I will split the existing session test into one test per window.